The test comments across the RenmeRen test suite carry labels like "J10" or "J15" that point to an outside numbering scheme no reader can follow. Bare label comments should go, and descriptive comments should keep only their text, so each test explains itself.

In this file, the test methods carry comments tagged J10, J11 and J15. The J11 comment on RawDataIsEchoed is only the label. The other two mix a label with a real sentence: one on CommandsAreSentAndKept about the three ways to command hardware, and one on HistoryKeepsTriggersFiredAndDataReported about a trigger firing only when its condition is met. The labels refer to a list that lives outside the code, so they tell a maintainer nothing and drift as tests move.

I can't renumber them or add a key somewhere, because that would keep the outside dependency. So I delete a comment that is only a label, and for a mixed one I drop the prefix and capitalize the first word of the sentence. Test names already say what a bare-labelled test checks. The same clean-up goes across the other test classes in the same pass (user, group, device, trigger, Ezviz and the failure-path tests) so no J labels are left. No behaviour changes and nothing new needs testing. The suite should simply still compile and pass.